When a crocodile catches the stag, the stag does not stay dead. The death clip plays once and then stops, and the stag's behaviour code keeps running afterwards, so it can slide toward its start point or go back to wandering while the level-failed dialog is up. The zebra, hippo and elephant in the crocodile levels behave the same way. A caught animal should stay where it was caught and keep showing the end of its death animation. Separately, the stag's random choice between walking and resting never ends on walk, so it never wanders. It should.

Today `Update` returns early only while `Trailer.isCameraAnim` is true. When a stag is caught, the catch branch sets `isCameraAnimate`, calls `Death()`, starts `LevelFailWait`, and sets the wrap mode to `WrapMode.Once`. The comment there claims the stag then stands still because the else branch is skipped. That is not what the condition does. Once `isCameraAnimate` is true, `restCounter>=maxCounter && !isCameraAnimate` is false, so the else branch runs every frame: `LookAt` and `MoveTowards` toward `initialPos`. When that window closes, the ordinary wandering logic takes over and picks animations again. So as soon as the camera animation stops freezing `Update`, the dead stag moves and can change clips.

I could patch the inner condition so the else branch is skipped when the stag is caught. That only covers one branch in each of the three level methods and leaves the wandering code live. `isCameraAnimate` already marks "caught", so the simplest and most complete fix is to return early in `Update` when either `Trailer.isCameraAnim` or `isCameraAnimate` is set. Every level path stops in one place. The inner `!isCameraAnimate` check becomes redundant but harmless, and I'll update its comment to say the early return now does the work.

The animation also needs to change. With `WrapMode.Once` the death clip stops at its end, and the stag no longer counts as playing "death". `WrapMode.ClampForever` holds the last frame and keeps the state playing, which is the "stays down" look we want. The wrap mode is still set to `Loop` in the setup code, and the switch still happens only at death, so I'll update that comment too. The same early return and wrap-mode change apply to `ElephantBehaviorCrocodile`, `HippoBehaviorManagerCrocodile` and `ZebraBehaviorCrocodileLevel`. Each has an `isCameraAnimate` flag and the same `Once` setting after playing death. In the zebra, the comment about the branch being re-entered every frame becomes stale once `Update` exits first.

While I'm in the wandering code, there is the random pick. After `ran = Random.Range(0,4)`, `ran==0` assigns walk, but a separate `if(ran==1) … else if(ran==2) … else` chain follows. Its final else catches 0 as well as 3 and overwrites walk with idle2, so walk is never chosen. The existing comment even says so. Making the second `if` an `else if` gives the intended split: 0 walks, 1 rests on idle1, and 2 and 3 rest on idle2. This appears in all three level methods of the stag. The pig script in the crocodile levels has a similar chain, where 0 and 3 both fall through to idle1, so it gets the same fix and a corrected comment.

Edge cases: `isCameraAnimate` is set in the same frame the catch happens, so `Death()` and the wrap-mode change still run once before the early return takes over. `LevelFailWait` runs as a coroutine, so returning from `Update` does not stop it, and the failure dialog should still appear. `restAndWaitTime` keeps counting against `Time.time`, but nothing reads it once the animal is caught, so that doesn't matter.

The stag test in `WaterHuntTests` should record the stag's position at the catch, wait past the level-failed dialog plus about a second, and then assert two things. "death" should still be playing, which fails under `Once`, and the position should be unchanged, which fails while the else branch is still moving it. Running the same check for the zebra and the hippo on their levels covers the shared fix in those scripts.